Tidy the startup code and imports of the FutDetect form's file. There is an import that nothing probably needs, and a protocol assignment that spells out full namespace names even though System.Net is already imported. The cleanup should change no behaviour and make the file easier to read.

The file imports System.Runtime.CompilerServices, which I believe nothing in it uses. Before I drop it, I need to search the whole file for anything that relies on that namespace, such as MethodImpl or CallerMemberName attributes or a type like ConditionalWeakTable. If one turns up, the import has to stay. Separately, the startup code sets the TLS protocol with System.Net.ServicePointManager and System.Net.SecurityProtocolType written out in full. That is redundant, because System.Net is already imported for the rest of the file.

I am only shortening those two names to ServicePointManager and SecurityProtocolType. The value assigned, the comment above it, and its place ahead of the exception handlers all stay as they are, so behaviour is identical. I also need to check that no other imported namespace declares a type with either short name, or the reference becomes ambiguous. No new test is needed. A clean build with no new warnings confirms the import was unused and the short names resolve.